This file in the PrideRen namespace carries a long block of using directives for namespaces it no longer uses, such as AlfaWebReportModule, MibeNor.Plugins and several PrideRen ones. The dead imports hide its real dependencies and add noise and warnings. Trim the list to what the file actually needs, with behaviour unchanged.

The file's header imports many namespaces that nothing in its body appears to use. Among them are AlfaWebReportModule, MibeNor.Plugins, AlfaCore.WorkflowHandling, AlfaCore.DashboardsManagement and the two MibeNor.AlfaPages namespaces. It also pulls in PrideRen.ColumnsManagement, Operations, Menus and LegacyServices, along with AlfaAttachment and AlfaCore.AIManagement. Two near-duplicate DevExpress JSON namespaces, DataAccess.Native.Json and DataAccess.Native.JSON, both sit there. A sibling file needs the same pruning. I am dropping only these dead directives and keeping the ones still referenced: QuanoLix, AlfaCore, ObdaLix, ObveVo, MibeNor, DevExpress.DashboardWeb and DashboardCommon, ImageMagick, yWorks.Algorithms, Microsoft.AspNetCore.Http, and the conditional AlfaOpenApiClient block.

The risk is a type or extension method that resolves only through one of the dropped namespaces. If that happens the build fails, or an overload quietly resolves to a different type. Extension methods are easy to miss here, as are ambiguous names like the two JSON namespaces. So the check is a clean build with the AlfaOpenApi symbol both defined and undefined, and the existing tests still passing. No new test is needed, since behaviour should not change.